The embalagem/pessoa grid control sets up its search fields by casting the description fields to IEntityControl before assigning them to DefaultTextControl on txtPessoa and txtProdutoEmbalagem. The related controls in the same area are being brought in line with the current PelnoDex control API, and this cast no longer fits how DefaultTextControl is typed. The wanted result is that this control builds cleanly against that API, with the description text fields still linked to their search fields and behaving exactly as before.

Right now the setup code assigns DefaultTextControl on two search fields: txtPessoa gets txtPessoaDescricao and txtProdutoEmbalagem gets txtProdutoEmbalagemDescricao. Each assignment goes through an explicit (IEntityControl) cast. That cast fits a property typed as the interface. DefaultTextControl on the search field now probably expects the concrete text field type, or at least something the description fields already are. Casting up to the interface would then lose the type the setter needs, and the build breaks or the cast is pointless. The related files point the same way. They move to PelnoDex enums, pass the logged-in empresa into IsFormarPreco, and drop redundant generic arguments. These look like adjustments to a reworked control layer.

The smallest fix is to drop the cast and assign the description fields directly. Their declared types should satisfy whatever DefaultTextControl now wants, and I should confirm that in the field declarations. I considered casting to a different type instead. That would only restate what the compiler already knows and could go stale again. Other casts in this method, such as the Renderer cast and the (IEntityControl)this.chkPadrao argument, belong to different APIs, so I leave them as they are. The event wiring just after these lines still uses the static handlers from UserControlsExtension. The new TriggerFieldConsultaClick and TriggerFieldConsultaSpecialKey helpers could replace that wiring. I keep this change narrow and leave it as is.

To verify, the project must compile. I would also check that a search on Pessoa or ProdutoEmbalagem still fills the matching description field. If any other user control assigns DefaultTextControl with the same cast, it probably needs the same treatment, and I should search for that.